The dialogs, stage selection included, shut themselves by disposing directly, so they never go through the normal window-closing path. Any FormClosing or FormClosed handling is probably skipped, and a caller waiting on the dialog may not see an ordinary close. The wanted outcome is that OK and Cancel close the dialog the usual way and still release it, while the values they save stay the same.

Right now both ButtonCancel_Click and the handler that reads each axis and fills StageType(1) onward finish with a bare Me.Dispose(). Dispose tears the form down without first running the close sequence. I expect that means FormClosing and FormClosed do not fire, and that a ShowDialog caller sees teardown rather than a normal close. frmSpeed, TestDialog and CommDialog end their buttons the same way, so I will fix them together.

I will call Me.Close() and then Me.Dispose() on the same line. I won't use Close alone, because a form shown with ShowDialog is not disposed by Close, and the explicit Dispose keeps resources freed no matter how the form was opened. A second Dispose on a form that Close already disposed should be harmless. Both calls must stay after every axis has been read, because the radio buttons are disposed with the form, as the existing comment says.

A test should check three things. Cancel leaves all four StageType codes unchanged. OK writes each axis's code. The dialog ends up disposed, with its closing events raised once. In TestDialog I also need to confirm that the Wiz_Flg branch calling Dsp_CommDialog still runs after the new close.